The job view-model tests only cover free-text job comments and the predefined customer. They do not check that the comments page offers the template's predefined comments of the job category, with a blank entry first, or that a chosen predefined comment is stored on the job. They also do not check that a template's custom property shows up on the properties page as its own row, offers its predefined values, and stores the chosen value. Those paths can regress without any test failing. The tests should cover them against the template's seeded data.

Right now the comment test opens JobCommentsViewModel, sets only FreeTextComment, closes the page and checks the stored comment text. The properties test picks "Rural Net" as the customer through JobPropertiesPredefinedViewModel and checks that the Customer general property is stored. Until now ViewModelsHost patched predefined customers into the template's job.json at startup with AddPredefinedCustomers. That helper is being removed, probably because the seeded template data now carries the predefined customers, comments and custom property itself. The tests should rely on that data and not write to the file.

For comments, I assert the exact PredefinedCommentList contents as a blank entry followed by "Cabinet locked". That pins both the leading empty choice and the filter to the "job" category: a comment from any other category in the template would make the sequence fail. Then I pick the last entry, keep the free text, and assert that the single stored comment has the free text in Comment and "Cabinet locked" in PredefinedComment. One comment record carries both fields, so Single() still holds.

For the custom property, I rename the test, since it now covers both the customer and the custom property. I assert that CustomProperties has exactly one entry, keyed "Fibre type". I select the matching general property, set CurrentPredefinedProperty from that entry's Value, and push the PredefinedValue modal page myself. That follows the same flow the customer step uses. The predefined list has a leading placeholder, so I skip the first item and compare the display names to "G.652.D" and "G.657.A2" in order. Then I choose G.657.A2, close, and wait until the page is back on JobProperties.

After closing the properties page, the existing wait on the customer value also covers the write. Once it completes, I assert that the Fibre type general property holds "G.657.A2". The seeded values ("Cabinet locked", the fibre types, the customers) probably need to be in the template's job.json in the data folder, which still needs a look. The OLX model's Metadata type change and the report tests' seeded job are separate work and don't affect these assertions.